Two problems show up when the resource updater is used more than once in a session. Retrying a failed update can skip files that still need downloading, or fetch again files that already succeeded, and error messages from the earlier attempt stay in the error list. Separately, loading a second prefab whose asset bundles overlap with ones already loaded can fail, because those bundles are loaded a second time while the first copies are still open. Retries should download exactly the files that are still missing and report only fresh errors. Repeated prefab loads should reuse bundles that are already open.

In `UpdateNeedResourceFile`, a retry resumes the loop at `_updateSuccessCount`. That only works if the successful downloads form an unbroken prefix of `_needUpdateList`. When an item in the middle fails and a later one succeeds, the count no longer matches a position in the list. The next attempt then skips the wrong entries and repeats others. I'd rather loop over the whole list every time and skip any resource whose entry in `_localList` already matches it. That keeps the local list as the single record of what is done, and it is probably updated on each successful download, which I still need to confirm. I also need to check how `==` behaves for `ResourceInfo`. If it compares references rather than contents, the skip would never fire. `_fileErrorMsgList` also has to be cleared at the start of each run, so a retry reports only its own failures. `_updateSuccessCount` stays in the class, and I should check whether progress reporting still reads it correctly.

In `LoadPrefab`, every dependency is loaded from file, even if an earlier prefab load already holds that bundle in `_loadedBundles`. Loading an asset bundle that is already open fails in Unity. The request then returns null, so `rootBundle` can end up null even though the bundle is loaded. The list stores only `AssetBundle` objects, so I'll keep a parallel list of bundle names. Each name is added at the same moment its bundle is added, so the indices stay aligned, and `IndexOf` gives me the cached bundle. When the cached dependency is the root bundle, I have to assign `rootBundle` from the cache before continuing. The unload routine must clear both lists together.

Tests should cover four things. First, a retry after a failure in the middle of the list downloads only the failed items. Second, the error list after a retry holds only new errors. Third, two prefabs that share a dependency both load. Fourth, loading the same prefab twice still finds its root bundle.